The steel section table class does not build. Its series files call a table document and its root element, a helper that sets an attribute on a table, a helper that adds a row, and a constructor that builds every series, but nothing in the class defines any of these. I want the class to compile and, once constructed, to hold all its series in one XML document with each row kept as a child of its table. This matters because the whole steel section table is unusable while the class cannot be built or created.

Right now this file holds the first few series builders: AddHeaTable, AddHebTable, AddHemTable, AddHalfIpeTable and AddHalfIpeoTable. Each one creates a "Table" element from asp, sets "series" and "title" on it through asv, calls asu once per row (every row string here is empty), and appends the table to asq. The other bc*.cs files follow the same pattern for their series. Nothing in the partial class declares asp, asq, asv or asu, and there is no constructor that calls the builders, so the class cannot compile, and even if it did, the builders would never run.

I am moving these five builders unchanged into their own file, so it matches the other per-series files. That leaves this file free to hold the shared core the rest of the class relies on. I think this is cleaner than adding the missing members to the bottom of a file that is really just one group of series. The new series file keeps the System.Data and System.Windows.Forms usings, so nothing it needs goes away. This file only needs System.Xml.

The core is small. asp is an XmlDocument created in a field initializer, so it exists before the constructor body runs. The constructor appends a single root element named "Stuctural-Steel-Sections" and stores it in asq. I am keeping that spelling as it is, because whatever reads the document probably looks the root up by that exact name. That still needs a check before anyone "fixes" it. Then the constructor calls every series builder in a fixed order, which decides the order of the tables under the root. That order is AddHeaTable through AddZTable, then atn, ato, AddSectionalHkTable, AddSectionalWhqTable, atr and att. I have to confirm that each of those names exists in one of the bc*.cs files with no parameters. If any is missing or misspelled, this will fail to compile in a new way.

asv casts the node to XmlElement and calls SetAttribute. Every caller passes a table made with CreateElement, so the cast holds. asu creates a "Type" element, puts the row string in its InnerText and appends it to the given table. An empty row string gives an empty Type element. I am deliberately not splitting a row into named attributes. The repository does not record what a row's columns are, and most rows are empty anyway. Storing the text as-is loses nothing, and avoids inventing column names. The consequence, which I am writing into the class comment, is that a row names no size. So FindEntry, which presumably searches by size, will probably find no section. That is a known limit, not something this work addresses.

The edge case to watch is ordering inside the constructor. asq must be set before any builder runs, or the first AppendChild on a null root will throw. Putting the root creation on the first line handles that. The titles come from FenviVan.MelvaTix.ResourceHelper.GetString, so constructing the class requires that resource lookup to work. A test environment has to provide it or accept whatever it returns for a missing key.

A test should construct bc and check four things. The document's root element is "Stuctural-Steel-Sections". The root has one Table child per builder the constructor calls, in that order. The first table has series "HEA" and one Type child for each asu call in AddHeaTable. Every Type child's text equals the string passed to asu, which here is empty. It is also worth asserting that construction does not throw, since that is the first thing the missing members broke.